When a CPI XML container lists a child object (one with a refID) before its parent, the import sometimes drops the child without any error. This happens because the container's elements are processed in parallel, so the result depends on timing. The import should be deterministic: a child that appears before its parent in the same container should be attached on every run. It should also be clear that an unknown unit fails the whole import, and that the caller sees that failure.

Today the importer runs one Parallel.ForEach over all elements of a container, with unlimited parallelism. When an element carries a refID, ParallelLoopFunc looks up the parent with FindObjParent. If the parent has not been added yet, it gets null and silently skips the child. The existing comment even admits this. So ordering in the document, plus thread scheduling, decides whether a child survives. I prefer to make the order explicit rather than add locking or retry logic. First I run the loop over elements without refID, then a second loop over those with refID. By the second pass every top-level parent in that container exists, and parallelism is kept within each pass. This probably only covers one level of nesting: a child of a child in the same container could still race. The comment should be rewritten to say that a child is dropped only when its parent is not a top-level object of this container.

For tests, WriteDocument needs to accept a custom document. The first test inserts object 13, with refID 12, ahead of 12 and gives it one triangle of data. It then asserts over ten runs that the facet count rises from 4 to 5, which pins down that the child is kept every time. A second test uses unit 'meter'. It checks that an AggregateException reaches the caller and that its flattened inner base exception is NotImplementedException. This relies on the existing collect-and-rethrow of worker errors.